The ledger report in the DutyTax custom code always returns the same three ledgers for one fixed GST registration and one fixed client. It ignores which registration the user picked in the report criteria and which client the user is logged in as. Anyone running it for another registration or client gets another client's numbers or nothing useful. The report should return ledgers for the registration named by the "gstid" criterion, the way the GSTR reports read it, and for the logged-in user's client. If no registration is named, it should return no rows.

Right now the query text is a T-SQL batch run as native SQL through GenericNhibernateLazyLoadingFrameDAL with the true flag. It declares @GSTID and @CLIENTID and sets them to literals, 1 and -1399999875. CriteriaDTO is never read, and neither is LoginDTO.ClientId. The comment even says the result is always the same three ledgers. The cause is simply the hard-coded SETs, so the fix is to feed real values into those two variables. The rest of the batch, including the L.CLIENTID = @CLIENTID filter and the as-on date, stays as it is.

I'll take the registration from CriteriaDTO by scanning SectionCriteriaList[0].AttributesCriteriaList for a field named "gstid", compared case-insensitively, and convert its FieldValue to int. That matches how the GSTR reports read it. I'll default GSTId to -1, so a missing criterion, or a null CriteriaDTO, matches no ledger rather than silently falling back to registration 1. If gstid appears more than once, the last one wins. A non-numeric value will throw from Convert.ToInt32, which I'm not guarding against here. I also assume SectionCriteriaList has at least one entry whenever CriteriaDTO is non-null. To insert the values I'll use placeholders, :gstid and :clientid, resolved through obj.ChangedByNamedParam, the same helper the file already has. I'd rather not build the SET lines with string concatenation. @GSTPERIOD stays fixed and unused, and I'll update the comment to say so.

Tests should check a few things. Two different gstid criteria should give different ledger sets. The client filter should follow LoginDTO.ClientId. A missing gstid criterion, or a null CriteriaDTO, should yield no rows. Paging through FirstNumber and MaxResult should still behave as before.